The same Win32 entry points (GetWindowDC, ReleaseDC, SelectObject, ExtTextOut, GetTextExtentPoint32, SetWindowPos) are declared privately in several places, with slightly different signatures. Font handles are squeezed into 32-bit Integers through `ToHfont.ToInt32()`. In a 64-bit process that conversion can overflow or truncate, so GDI text drawing and measuring can fail. This matters because the code now runs under a test host and a new native-window base class. I want one consistent set of declarations used everywhere, and font handles kept as full pointer-sized values, so text drawing and measuring work the same in 32-bit and 64-bit processes.

Right now this class in namespace 公共 carries its own `Declare` statements for GetTextExtentPoint32, ExtTextOut, SelectObject, GetWindowDC, ReleaseDC and SetWindowPos. The 绘制文本 module declares most of the same functions again through `DllImport`, with its own signatures. The drawing routine takes a window handle and gets a window DC. It converts the font with `tmp_vFont.ToHfont.ToInt32()`, selects it, and calls ExtTextOut with ETO_OPAQUE. The measuring routine 测量文本GDI32版 takes the font handle as a ByRef Integer.

The concrete problem is the Integer font handle. `IntPtr.ToInt32` throws when the value does not fit in 32 bits, and on a 64-bit process a GDI handle is pointer-sized. Tests and the new 窗口基 class now drive this code in whatever bitness the host runs. I would rather not rely on the handle happening to be small. The duplicated declarations are the other half of it. Keeping several private copies lets their parameter types drift, and 窗口基 also needs SetWindowPos. That call should hit the same declaration as 设置窗口大小, not a third copy.

So I'm deleting the private declarations here and in 绘制文本 and relying on one shared set. I could instead fix each local declaration in place. The duplication is exactly what lets the types go wrong, though, so consolidating is the cleaner cut. In this file, `hFont` in the drawing routine and `hFont` / `tmp_hFont` in 测量文本GDI32版 become IntPtr, and ToHfont's result is used directly. I'm deliberately leaving `WindowDC` as Integer and `GetWindowDC(WindowHandle.ToInt32)` as is for now. That means the shared GetWindowDC and ReleaseDC have to keep accepting and returning Integer. SelectObject then has to take an Integer DC together with an IntPtr object, and GetTextExtentPoint32 and ExtTextOut have to take an Integer DC. I still need to check that the shared signatures really line up with these call sites.

The shared SetWindowPos also has to suit both callers. 设置窗口大小 passes the HWND and SWP enums, while 窗口基 passes a literal 0 for the insert-after handle and the flags. It probably needs overloads or enum-typed parameters that accept 0, and I still need to check which. The ExtTextOut behaviour described in 绘制文本 has to carry over too: it binds to the ANSI entry point and `nCount` is a byte count from `Encoding.Default`. If the shared declaration binds to the Unicode entry point, the byte-count length would be wrong for CJK text.

Changing 测量文本GDI32版's parameter from ByRef Integer to ByRef IntPtr breaks every caller that passes an Integer variable, because ByRef won't widen. I need to find those callers and change their handle variables to IntPtr as well. Any code outside this class that called the Friend GetWindowDC/ReleaseDC declared here must also resolve to the shared ones. The project has to compile with no ambiguous names left.

For testing, the useful check is to run the drawing and measuring paths in a 64-bit process with a real font. Drawing should complete without an overflow. Measuring a known string should return a non-zero size that matches between the measure and draw routines. Resizing a window through 设置窗口大小 should still change only the size, not the position or z-order.